When a token is rejected, the 401 response from our authorize filters carries its challenge under a header named "Bearer" rather than WWW-Authenticate. Clients and HTTP tooling that read the standard challenge header find nothing, so they cannot see the error code or description. The challenge should go out as a proper WWW-Authenticate Bearer header.

Today this response type builds a challenge string in wwwAuthorization, adding error_description when there is one. It sets the status to Unauthorized and attaches a JSON HttpError body. The challenge itself goes in with Headers.Add("Bearer", wwwAuthorization), which creates a custom header literally named "Bearer". A client that looks at WWW-Authenticate sees no challenge, and the scheme ends up as the header name instead of the scheme token.

The fix is to put it in the typed collection, Headers.WwwAuthenticate, as an AuthenticationHeaderValue whose scheme is "Bearer" and whose parameter is the built string. That needs the System.Net.Http.Headers using. I considered Headers.Add("WWW-Authenticate", …) with a hand-prefixed string, but the typed value keeps the scheme separate and gets formatted by the framework. The status code and body stay as they are.

Tests should drive the Access, Action and Scope filters through an in-memory HttpServer. For a token that is denied, they should assert 401, that response.Headers.WwwAuthenticate holds a Bearer entry with the expected error (for example SIN_PERMISOS) and description, and that the JSON body still holds the message. The library keeps its settings in the static Configuracion, so those tests have to run serially.